The table-driven tests in SerialTests, ExportTests and DataTests wrap each unit or mode name in a one-element string array and then read it back with `(0)` every time. This is clutter that hides what each case means. The cases should pair a plain name with its expected values, and each test should still check exactly what it checks today.

Today GraphUnitRedrawsTheBufferInThatUnit loops over tuples whose first element is a single-item array such as {"uSVh"}. Each use goes through unit.Item1(0): to pick the combo entry with FindStringExact and again as the failure message in Equal. The array adds no information. It is only a wrapper, and every reader has to work out that index 0 is the only element. I'll make the first tuple element a plain String. The loop body then uses unit.Item1 directly, and Item2, the expected points array, stays as it is.

The same pattern appears in the export test and in the ComboModeTab3 mode loop, so I'll change those the same way. In the export test, Item1 also builds the ".xls" file name and the expected header cell. Since the tuples are used only locally, type inference handles the new shape, and no other code needs to change. The tests need no new assertions. They should behave identically: the same combo selections, the same file names and the same expected values.